Opening a production chain in the build menu hangs when its buildings feed each other. For example, a lumberjack that takes oak planks from a sawmill, which takes logs from the lumberjack, makes the menu never finish. The chain should instead be drawn down to the diagram's depth and stop there, without errors.

Today GenerateConstructionsTree recurses through a building's input pins with no depth limit and no visited set, and its own doc comment says so. A cycle like sawmill → lumberjack → sawmill recurses forever. A visited set would cut the cycle, but it would also hide a building the player legitimately expects to see repeated in the chain. The diagram only shows treeDepth levels anyway, so I'll pass a depth budget instead. The top call gets treeDepth - 1, each child gets depth - 1, and pins are ignored once depth reaches 0. That bounds cycles and acyclic trees alike. I should check that the flat-list leveling further down still copes with the trimmed tree, and update the doc comment.

The test adds an oakplank input pin to the lumberjack, opens the build menu and clicks the sawmill. It should assert the visible schema buttons are sawmill, lumberjack, sawmill and that GameBoot.Errors is empty.